A 3D chart built from JSON data with a "column" series and a list of bars does not draw proper columns inside the chart's item. Each bar should come out as an upright column: the columns side by side from left to right without overlapping, all standing on the item's bottom edge, staying within its width, and as tall as their value relative to the series min and max. Line and area charts have the same kind of axis problem. A test should pin down the column layout.

Right now the mesh builder lays bars out in its own X/Y frame. It advances along x by spaces[i] and widths[i] scaled by canvas.x, and it stacks step heights along y scaled by canvas.y. The line and area builder scales point x by canvas.x and value by canvas.y. Judging by how the chart renders, the meshChart object is probably turned a quarter turn relative to the chart's item. So geometry built "upright" in mesh space comes out sideways in item space, with each axis scaled by the other dimension. That is my working theory, and I will confirm it against the transform setup before changing anything.

I will not touch the chart object's transform, which other widgets may depend on. I will build the geometry directly in the rotated frame instead. Position along the chart maps to -y of the mesh and uses canvas.y for spacing and width. Value maps to +x of the mesh and uses canvas.x for height, so each quad becomes (y, -x) to (y + h, -x - w). The line builder gets the same swap: the half line width moves to the other axis, and the area fill drops to zero on mesh x instead of mesh y, still the value axis.

The test goes through the public path. I create a chart, place it, and feed it three single-step bars of width 0.2 and spacing 0.1 with values 0.25, 0.5 and 0.75 on a 0 to 1 range. I then map every mesh vertex into item space. The test asserts exactly 12 vertices, four per bar. Each column must start at or after the previous one's right edge and stay within size.x. Each column's bottom must sit at -size.y, and its height must equal value times size.y. Small tolerances cover float error.